Callers that only want a plain informational message from the dialog interface's general Show method still have to pass a MessageBoxButtons value, even when it is just the OK button. OK should be what callers get by default, so they can pass only the text and caption.

Right now the general Show overload on this dialog interface takes text, caption and buttons as required parameters. Everything after that is already optional: canShowAtShutdown, autoCloseTimeout and the per-button label overrides. So a caller that wants a simple message box must still spell out MessageBoxButtons.Ok. The fix is to give buttons a default of MessageBoxButtons.Ok. I'm not adding a separate two-argument overload because every later parameter is already defaulted, and a default on buttons lets named arguments like okBtnText or autoCloseTimeout be used without naming the button set.

Before I do this I need to check the other Show overloads on the interface. If any of them already takes (string, string), or differs only in optional trailing parameters, a call with just text and caption could become ambiguous or start binding to a different method. Implementations of the interface probably need the same default so calls through the concrete type behave alike. A test should check that Show(text, caption) shows only the OK button.